ConfirmGameDetection reports its result backwards. A title whose game is still installed comes back as GAME_NOT_DETECTED, and a title whose game has vanished comes back as OK once it is marked. Callers should get OK when the game is still there and GAME_NOT_DETECTED when it is gone, so they can rely on the code.

Right now ConfirmGameDetection only reaches a return of ReturnCode.OK inside the branch that runs when the detector no longer confirms the game, and only if UpdateTelvirixGameDetectionStatus(titleId, 0) reports success. Every other path falls through to GAME_NOT_DETECTED, and that includes the normal case where the game is still installed. The doc comment describes this inverted contract as if it were intended. I'm keeping the status write to 0 in the not-detected branch, since that is how the stored record gets marked. After the write, the branch returns GAME_NOT_DETECTED. The final fall-through return becomes OK.

I'm choosing not to let the update's boolean decide the return code. The code returned is about whether the game exists, not whether the write succeeded. That means a failed write still reports GAME_NOT_DETECTED. Whether that failure should surface some other way still needs a look. The doc comment needs rewording to match. The test should confirm an installed game and assert that it returns 0 and that Detected stays true. It should then delete the executable and assert GAME_NOT_DETECTED, Detected false, and a detection-status State of 0.